The display plugin opens its PreviewIt registry key for the icon and the install folder, and never closes it. The same happens in other parts of the add-in. Separately, a preview shown from an earlier drop gets stopped when the user later drags something over the tile and away again. Registry handles should be released once read, and a finished drop's preview should survive later drags.

Today the constructor and the registration code each call Registry.LocalMachine.OpenSubKey for the PreviewIt key. They read the default value to build the icon path and then drop the reference, so the handle stays open until the finalizer runs. The key is only read inside the existing null check, so I can make that if statement the body of a using block. A null key is fine for using, and the handle is released even if GetValue throws. That is tidier than adding Close calls on each path. The previewer loader and the configuration page open keys the same way and need the same treatment.

For the drag problem, the enter handler sets Effect to None and then checks for FileDrop. The field prv still holds the preview from the last drop. The leave handler probably stops whatever prv points to, which is how a later drag ends a preview it never started. I will clear prv at the top of the enter handler, before the FileDrop check, so that drags carrying no files also let go of the old preview. A test should drop a file, then drag something over the tile and away, and check that the earlier preview keeps running.